When the first point in the stirrup layout has no curves, grouping breaks. The first entry is skipped, so the first real set of curves never opens a group and the resulting bar groups come out wrong. Grouping should start at the first entry that actually has curves, so that layouts whose leading entries have null curves still produce correct stirrup groups.

The loop walks pointsWithCurves and skips any entry whose curves are null. The group-opening branch, though, is keyed on i == 0. If entry 0 has null curves, the skip happens first, and the opening branch never runs for any later entry. previousCurves stays an empty list and iteration stays at zero, so the first real curves are handled as if a group were already open. The existing comment even admits this: the group starts empty.

I want the opening condition tied to whether a group has been started, not to the index. So I start previousCurves as null instead of an empty list and open the group when it is still null. That covers any number of leading null entries. I need to check that no code after the loop reads previousCurves in a way that would break if every entry had null curves and it stayed null. A test should pass a leading null entry and confirm that the first non-null curves open a group with iteration equal to one.